The win tests build their own minimal scene by hand: a bare "Bus" object tagged MyBus, a hidden LevelCompletedPanel, a Finish object with the completion script, and a LevelUnlock object. They then fire the trigger with a freshly added collider. So they check the win logic against objects that do not match the real level setup the other scene tests use. The win tests should run against the same shared level scene as the other tests. Bodies should enter triggers the same way everywhere, so the win behaviour is verified under realistic conditions.

Right now WinTests creates its own GameObjects in the constructor and wires TriggerLevelCompleteScript's LevelCompletedPanel by hand. Its Enter helper runs 0.1 seconds, then sends OnTriggerEnter to finish with a collider it adds to the body on the spot, then runs another 0.1 seconds. LevelTests has a separate Enter that sends the message with the body's existing collider and runs a frame. The walkthrough script has a third copy that also moves the bus onto the trigger first. Three slightly different ideas of "a body enters a trigger" is the real problem. The hand-built win scene also means the tests never see the real Bus, Male or Finish objects.

I'll give LevelScene a single Enter(trigger, body). It moves the body to the trigger's position, sends OnTriggerEnter with the body's own collider, and runs 0.1 seconds. LevelTests and the walkthrough then call it in place of their private copies. The walkthrough keeps its step output by calling Print after entering. WinTests just builds a LevelScene. Its local Enter keeps the leading Run(0.1f) and delegates the rest. I'll fetch the collider rather than add one. Adding one would probably duplicate the collider the scene's objects likely already carry. Moving the body first matches what the walkthrough already did.

The negative case now uses the scene's level.Male instead of an ad-hoc object tagged "Male". It should still complete nothing and leave UnlockLevel5 at 0. The level-15 test's lambda parameter was named level, and it needs renaming (to number) so it no longer clashes with the field. The tests should still pin down three things. Finish shows the panel and unlocks level 5 from level 4. A non-bus collider does nothing. On level 15 the panel shows but nothing from 2 to 16 is unlocked.